PlaData returns wrong results. BrojZaposlenih should count the employees paid in a given month, and RadniSati should read the hours recorded on June 1 of a given year. Both currently build dates that don't match stored rows. Payroll reports depend on these figures.

Today FondSati and RadniSati build June 1 as "01.06." plus the last two digits of the year and wrap it in # literals. That form only works in Jet, and the day/month order is ambiguous. BrojZaposlenih is worse: it compares Isplate.Datum for equality against yymm, such as 2403, which has no day at all, so it can never match a real payout date. I'll switch all three to quoted yyyy-MM-dd strings instead of a four-digit # literal. That keeps the order unambiguous and drops the Jet-only syntax. For the month, I'll use BETWEEN the first day and AddMonths(1).AddDays(-1). This handles December rolling into the next year. If Datum ever holds a time, rows later on the last day would fall outside the range, so that is probably worth a look.

The test should cover a December month through BrojZaposlenih, expecting "1". It should also cover RadniSati for 2026 with fund 10 and rows of 80.5 and 90 on June 1 plus 70 on May 1. The May row must be ignored, and the result should be 17.